The interface for the connected-device tracker is called IZenmeRexedDeviceManager. The name is unclear and does not say what the interface does. It should have a plain name that describes its job of tracking connected devices. Every consumer, registration and test should use that name consistently.

SelmetraDeviceScanner holds a readonly _connectedDeviceMgr field and resolves it in its constructor through AppServiceLocator.ServiceLocator.Get. Both the field and the lookup are typed as IZenmeRexedDeviceManager. The field name already says "connected device manager", so the interface name is the odd one out. I'm renaming the interface to IConnectedDeviceManager to match what it does: it tracks devices seen on each scan and reports which are new and which are gone. The concrete class ZenmeRexedDeviceManager keeps its name for now and only changes which interface it implements. That keeps this change to the contract.

This is a rename, so no behaviour should change. The locator registration has to map IConnectedDeviceManager to ZenmeRexedDeviceManager with the same ContainerControlledLifetimeManager. The locator test should check that two Get<IConnectedDeviceManager>() calls return the same instance, which keeps the singleton guarantee pinned. Any other caller that resolves the old interface name probably needs updating too, so I'll search the project for it.